The port list view model spells out System.Windows.Visibility in full in its ListVisibility and ListPlaceholderVisibility overrides, even though the property type is already written as the short name Visibility. The code should read consistently, with no change in behaviour. This is a small readability cleanup.

Both overrides already declare their return type as plain Visibility. So the short name resolves in this file, probably through a using for System.Windows. Inside the ternaries, though, each enum value is written as System.Windows.Visibility.Hidden or .Visible. Spelling it out adds noise and mixes two styles in the same line. I will use the short form throughout. I will not add an alias or pull out a helper, because two one-line expressions do not need one. The logic stays as it is: ListVisibility is Hidden when Ports.Count is zero and Visible otherwise, and ListPlaceholderVisibility is the reverse.

The one risk is a name clash. If Visibility could also bind to some other type here, the short form would not compile. The declared return type already uses it, so it must resolve to the same type. Nothing else has to change, and the OnPropertiesChanged call for the two names stays as it is. A test only needs to confirm that with an empty Ports collection the list is Hidden and the placeholder Visible, and that adding one port swaps them.